The hacking minigame script keeps the number each row must land on in five fields called T1_ through T5_. The trailing-underscore names say nothing about what they hold, sit awkwardly beside T1_S/T1_E and T1_C, and are easy to confuse when reading the button checks. As part of a wider tidy-up of unclear and misspelled names across the game scripts, these fields should get names that plainly mark them as each row's target value. The minigame must behave exactly as it does now: same random targets, same display, same pass/fail checks.

Today each of the five row setup routines picks a start value with Random.Range(0, 1000), sets the end to start plus 5, then draws a value between them with Random.Range and stores it in T1_ (and likewise T2_ to T5_). That value is written into the matching T1_C to T5_C text so the player sees it. Later, when a row's button is pressed, the code stops that row's coroutine and compares the stored value's ToString() with the text of the middle entry, T1[2] and so on. On a match the button turns green and stops being interactable.

The problem is purely one of reading. The fields sit in a declaration line next to T1_S/T1_E and the T1_C text reference, and a bare T1_ reads like a truncated name or a typo rather than "the number this row is aiming for". Anyone following the button check has to trace back to the setup routine to learn what is being compared. The rest of this cleanup pass renames similarly opaque locals and fixes misspelled methods elsewhere, so this file should follow the same rule: the name should say what the thing is.

I am going with a straight rename to T1_Target through T5_Target. That keeps the existing T1_ prefix convention the file already uses for the start, end and display fields, so the five rows still line up visually, and "Target" matches how the value is used in both the setup and the check. The code does invite a bigger rework, since five near-identical fields, routines and checks could collapse into arrays indexed by row, but that would change structure and control flow and is a separate job. This pass should not alter behaviour, so I keep it to the name.

Edge cases are few because the fields are private ints. Nothing outside the class can reference them by name, and since the declaration carries no serialization attribute, Unity probably does not store them in scenes or prefabs, so renaming should not drop any saved data. They are recomputed from Random.Range every time a row is set up anyway. I still want to search the project for any string-based lookup of these names, such as reflection, to be sure, though I expect none. The comment noting that both sides of the comparison come from int.ToString stays correct after the rename.

What has to change in this file is every use: the declaration, the assignment and display in each of the five setup routines, and the comparison in each of the five button checks. Missing one would simply fail to compile, which makes the rename easy to verify. The other scripts in this pass get their own renames, including the method renames Enemy_Health and EnemyGrabbed_Wall, whose callers must be updated at the same time, but nothing there touches these fields.

For verification, the project must compile cleanly, and a play-through of the hacking minigame should confirm that each row still shows a number in its start-to-end range, that stopping on the matching entry turns the button green and disables it, and that stopping on a different number still takes the failure path. Any test should pin down that the value displayed and the value compared remain the same field for each row.